Some callers of the web connection interface test connection states by other names: VALIDATED, INVALIDATED, AuthSuccessfull, AuthFailed, ConnectionError and NULL. The current cmWebConnectionState enum lacks these names, so that code does not compile. Callers need these names to work against this enum and mean the same states.

Today cmWebConnectionState lists NOT_CONNECTED, ATTEMPT_AUTH, CANNOT_FIND_SERVER, PROXY_FAILED, AUTH_SUCCESS, AUTH_FAILED, AUTH_ERROR and NO_LICENSE, and nothing else. Callers written against the other spellings fail to build. I don't want to rename the existing members, because code that uses the current names would then break. So I'll add aliases inside the enum. VALIDATED and AuthSuccessfull take the value of AUTH_SUCCESS, INVALIDATED and AuthFailed take AUTH_FAILED, and ConnectionError takes CANNOT_FIND_SERVER. Comparisons and switches then behave the same whichever name is used.

NULL has no existing counterpart, so it becomes a genuinely new value. I append it after NO_LICENSE so the numeric values of the earlier members don't shift. One catch is that a switch cannot list an alias alongside its original as two case labels. The aliases also make ToString ambiguous for those values, so anything that logs or parses state names probably needs a look. A test should check that each alias equals its intended member and that NULL is distinct from every other state.